The "Zarządzanie linkami" debug link on forms opens the old link management popup and passes only the current page URL. Link management should open in the new link manager page instead, and it should know which form it was opened from, so links can be managed for that form. The same behaviour is wanted in every place that renders this debug link.

Right now the debug toolbar builds its "Zarządzanie linkami" anchor as a popUp call to Link.aspx. The only parameter is Link, which carries Request.Url escaped with Uri.EscapeDataString. Every other admin link next to it, such as FieldDesign, LangMsgsConfig and Rights, already passes FID=fid. Link management is the only one that gives no form id, so the target page has to work out the form from the URL, if it can at all. The fix is to point the anchor at LinkManager.aspx and append &FID= with the same fid value the sibling links use. The popup size of 920 by 700 stays the same.

I keep the Link parameter escaped exactly as before. The current URL has its own query string, and leaving it unescaped would split the outer query so that FID might be read wrongly. So FID has to be added after the escaped value, as a separate outer parameter. fid is concatenated raw here, just as in the neighbouring links. The same anchor is built in at least two other pages: one uses HttpUtility.UrlEncode with a quote replacement, and one uses UrlParam with modal2 and aFID. Each keeps its own encoding and gains the new target and FID. It is probably worth a search for any other Link.aspx references. A test should check that the rendered anchor targets LinkManager.aspx, that the full escaped URL is kept as Link, and that FID matches the form.